Card-type references in this view model use the all-caps members of the card-type enum, which clashes with the PascalCase naming the rest of the code is moving to. The code should use the PascalCase spellings for debit, credit and prepaid cards. Every comparison, returned value and any stored value must stay exactly as it is today.

Today the view model uses the all-caps members in three places. IsTarjetaSelectedCredito compares the backing field with CREDITO. The amount-due lookup hides the info line and returns early when pro?.Tipo is not CREDITO. GetTipoTarjeta maps the IsCreditCard, IsDebitCard and IsPrepaidCard flags to CREDITO, DEBITO and PREPAGO, and falls back to NINGUNO. The enum now gets PascalCase aliases with the same underlying values, so I can switch these references to Credito, Debito and PrePago without changing behaviour. I am using aliases rather than renaming the members because a rename would break every other reference and mapping at once. Aliases let files move over one at a time. NINGUNO has no alias and stays as it is.

Elsewhere the prepaid alias is mostly written Prepago. Here I use PrePago. Both are equal to PREPAGO, so the mixed spelling is only cosmetic. Two risks remain. Any ToString or Enum.GetName on these values may now return an alias name, so code that serializes by name still needs a look. A switch must never list two aliases of the same value, because that will not compile. Tests should pin that GetTipoTarjeta returns values equal to the old constants, and that IsTarjetaSelectedCredito and the info-line visibility still follow the card type.